The alignment enums Entity2DAlignHoriz and Entity2DAlignVert expose each value twice: once in Pascal case (Left, Center, Right / Top, Center, Bottom) and once as an all-caps alias (LEFT, CENTER, RIGHT / TOP, CENTER, BOTTOM). Callers mix the two spellings, so the API is noisy and inconsistent. Only the Pascal-case names should remain, and every caller, including the test screens, should keep compiling and aligning exactly as before.

Both alignment enums currently declare Pascal-case members and then upper-case aliases that equal them, such as LEFT = Left, CENTER = Center and RIGHT = Right. The aliases have the same underlying values, so they add no behaviour, only a second spelling. The test screens use the aliases throughout. In this screen, SetAlign is called with RIGHT/TOP for the return square and its black label, and with LEFT/TOP for the white instruction text. Once the aliases are dropped from the enum declarations, every such call stops compiling.

I could keep the aliases and mark them obsolete, but these are test screens within the engine's own codebase, so the simplest thing is to rename every call site to Right, Left and Top. Because the aliases map to the same values, positions do not change. The square's top-right corner and the labels stay where they are. The other screens that use CENTER need the same rename, and any remaining upper-case uses elsewhere in the project probably need a search. A build that succeeds with the aliases gone is the real check. Beyond that, a quick visual pass on each screen should confirm the layout is unchanged.